The noise logger classes, NoiseLoggerG102 among them, are hard to read. Nearly every log call first stores its value in a one-use local with an unclear numbered name like text3 or num6, and the while loops count with similarly numbered variables. This makes it tedious to check what each block logs and to compare the many near-identical loggers. I want these methods tidied so each block reads plainly at a glance. Their observable behaviour must stay exactly the same: the same lines in the same order, the same literal values, and the same random ranges.

In NoiseLoggerG102's method, each branch follows a fixed pattern. It assigns a string literal such as "569447", or the result of Random.Range(0, 100), to a local, then passes that local straight to Debug.Log and never uses it again. The second while block counts with num5 against whileLoopCycleCount. None of these locals carry meaning. They only add a line per log call and a numbered name that a reader has to trace. I plan to pass the literal or the Random.Range call directly into Debug.Log and give the while counter a conventional loop-index name. I also want to leave every condition, comparison and the return value of 0 alone, and keep the comments about the exclusive upper bound and the skipped while blocks. I am not reworking the blocks into helpers or merging the identical if/else branches. That would change the shape these loggers share, and the point is readability with no change in behaviour.

Inlining is behaviour-preserving here. Each temporary is evaluated once, right before the call, so the order of Random.Range calls and log lines stays the same. Debug.Log still receives a string for the literals and a boxed int for the random values. The rename needs care with scope. The earlier for loop also uses i, but it sits in a sibling if block, so there is no clash. I should still check that no i exists in an enclosing scope. The first while loop's num counter is declared elsewhere in the method, so I'll leave it as is. The same cleanup applies to the other NoiseLogger classes.

A test should run the method with the flags on and off and with loop counts of zero and above. It should confirm that the number and order of log lines are unchanged, that the literal strings match exactly, and that the random values fall between 0 and 99.